Three per-column accessors on this table-like visu element return the wrong data. A boolean query reports the column's read-only flag rather than whether it uses a template. GetPageSize reports the page size rather than the text alignment value. Item lookup bypasses the column's cell access. The visualization needs the intended values.

Right now the boolean accessor returns `elements.Columns[column].IsReadOnly`. The rendering side expects to know whether the column uses a template, so read-only columns are probably treated as templated and the other way round. `GetPageSize` returns the column's `PageSize`, but the consumer of this Int16 wants `TextAlignment`. The method name does not match what it now returns, and it is unclear why. I am keeping the signature and changing only what it reads, because callers bind to these override names. The item lookup calls `GetChildElement(item, GlobalContext)`. Columns expose `GetCell` for per-row items, and that is the accessor to use.

The bounds check `0 <= item & item < GetChildCount(GlobalContext)` stays as it is. Out-of-range items still return null. I still need to check that `GetCell` honours the same count that `GetChildCount` reports. Tests should do three things. They should set `UseTemplate` and `IsReadOnly` to different values and assert that the boolean follows `UseTemplate`. They should assert that `GetPageSize` yields `TextAlignment`. They should assert that valid indices return the column's cell, and that -1 and the count return null.